Elements whose size is given in metres are wrongly treated as having no unit. On being added to a diagram they get the 1.0 x 1.5 inch default, and on resize their unit flips to inches. Sizes without a real unit are never normalised. Only unitless sizes should be caught.

Today both OnAddToDiagram and OnSizePositionChanged test whether Size.GetUnitType() is MeasurementUnitType.Meter. The comment says this branch is meant for "a size without a valid unit", but Meter is a real length unit. So a user who sizes this element in metres has it replaced with 1.0 x 1.5 inches when it is added. After any move or resize, the unit is relabelled as inches while the numbers stay the same, which silently shrinks the element. Meanwhile a size carrying the generalised Display type is never turned into a length. The element classes touched alongside this one show the same pattern. Some of them even call SetUnitType(Meter) inside a Meter check, which does nothing and shows that a different type was meant. The intended marker is MeasurementUnitType.Display.

I am switching both conditions to Display and keeping the default size and the inch conversion as they are. I am applying the same one-word fix to the other element classes with this check rather than adding a shared helper, so each class keeps its own default and target unit.

A test should cover four cases. An element added with a Display size should end up at 1.0 x 1.5 inches. An element added with a metre size should keep its size and unit. After a resize, a Display size should become Inch with unchanged values. A Meter size should stay Meter.